The Excel add-in manager still carries local variable names that suggest it handles Word. Workbooks are held in variables called `wordDocument`, the Excel settings object is called `psWord`, and the Excel settings group is called `groupBoxIndify`. Anyone reading or maintaining the Excel path is misled into thinking Word objects are involved, and the code is harder to review. The Excel-specific code should use names that say what the objects are: a workbook, the Excel settings, the settings group. Behaviour should stay exactly the same. This is a readability cleanup only.

This class is the Excel side of the add-in manager. It builds a `SettingsGroupExcel` from `SettingsCreatePDF` cast to `SettingsExcel` and adds it to the settings pane. In `ApplySpecificSettings` it reads `ConvertLinks`, `ConvertSheetsToBookmarks` and `PrintingView` from that settings object. In two other methods it fetches `ActiveWorkbook` from the Excel application, checks it for null, saves it, and then either returns its `FullName` or hands out its `UnderlyingObject`. The logic is sound. The trouble is the local names: `wordDocument` holds a `NetOffice.ExcelApi.Workbook`, `psWord` holds a `SettingsExcel`, and `groupBoxIndify` holds an Excel settings group. These names probably came from copying the Word manager. The meaning of `Indify` is unclear. Either way they misdescribe what they hold.

The need is purely about clarity. Someone debugging a conversion problem in Excel who sees `wordDocument.Dispose()` could fairly wonder whether a Word object is being released from inside the Excel path. I want each name to match its type and role, so I'll rename them to `workbook`, `settings` and `settingsGroup`. I'm keeping the names plain. The type already says Excel, so something like `excelWorkbook` adds little.

I considered going further while I'm here. The two workbook-fetching blocks repeat the same cast chain through `ConnectExcel` and `ExcelApplication`, and could share a helper. The bool-to-`NativeVariantBoolean` ternaries could also be folded into a small conversion. Both would change structure, not just names. A rename is easy to review and cannot alter behaviour, so I'll keep this change to renames and leave any refactor for separate work. For the same reason I'm not touching the unchecked `as` cast that produces `pdfExcelCreator` before `PrintingView` is set. That is a separate question from naming.

Some things must stay exactly as they are. In the method that returns `activeDocumentFile`, the workbook wrapper is still disposed after `FullName` is read. In the method that returns `document`, the wrapper is deliberately not disposed, because disposing it would release the COM object being returned. The existing comment says so, and the rename must not blur that difference. `ActiveDocumentFileName` must still be set before `document` is assigned, since the comment notes that `ListOfDocumentConvertor` reads it for the title and target file. The null checks via the `NetOffice.COMObject` cast stay as they are.

All the renamed identifiers are locals, so nothing outside their methods refers to them. No other file should need to change. The one thing to check is that the new names don't shadow a field or property of the same name in this class or its base. `settings` and `workbook` are the most likely to collide. If one exists, the compiler will accept the local but readers could be confused, so I'll check the base class members before settling on the names.

No new behaviour means no new tests are strictly required. If Excel conversion tests exist, they should still pass unchanged. Those tests should cover that links and sheet bookmarks are mapped to `NativeVariantBoolean.True` or `False` from the settings, that `PrintingView` reaches the Excel creator, that the file-path method returns the workbook's full name, and that the object-returning method sets `ActiveDocumentFileName` and returns a live COM object that is not disposed.